When a video download fails, the app logs a warning but still reports success to the caller. It also leaves the progress bar on screen, does not resume tracking, and points the movie texture at a file that was never written. A cached movie can also fail to play after a restart, when no audio clip is loaded yet. A failed download should clear the progress display, resume tracking and report failure. Cached movies should play after a fresh start.

Today the download coroutine in DownloadVideoAndPlay checks wwwVid.error and wwwAud.error and only logs "Failed to download video" when either is set. It then falls through to the common tail, which sets m_MobMovTex.AbsolutePath to movieFilePath and calls m_VideoDownloadedCallback. So the caller hears of success, the movie texture is handed a path to a file that may not exist, and the progress UI and paused tracking are never restored. I want the failure branch to do its own cleanup. It should call ShowProgress(false) on GUI_InteractionManager, call StartTracking on NorvanorTrackingManager, invoke the callback with false, and then yield break before AbsolutePath is set. I prefer an early exit to a success flag threaded down to the tail, because the tail is only right for the success path. The asset bundle downloader gets the same treatment, so both report failure the same way.

The cached path has a separate bug. It compares m_MobMovTex.audio.clip.name with GetAudioName(), and after a restart the clip is probably null, so reading its name throws. A null check before that comparison makes the code reload the audio from disk. Tests should check that after a failed download there is no file on disk and no "can't open" log. The progress message should be hidden and the image tracker active again. A fresh start with a cached movie should reach IsPlaying.